In ArenaDoor's closing branch, the local variable that holds the target position is named "open" while it actually holds the closed height (defaultYPos). The inline comment calls it the closed height, which contradicts the name. The name should match what the value means, with no change in behaviour.

In the else branch of ArenaDoor, the code copies transform.localPosition, sets its y to defaultYPos, and moves toward that point with Vector3.MoveTowards at Time.deltaTime * 25f. Once the distance to the target is under 1f, it sets isReadyToSpawn. The comment just above that check says "within 1 unit of the closed height", so the target is the closed position. Yet the local is called open. Anyone reading the method could easily assume the door is opening here, and a later edit to that branch could go wrong because of it.

I am renaming the local to closed in all four places: the declaration, the y assignment, the MoveTowards call, and the distance check. The logic, speed, and threshold stay as they are. The variable is local to the branch, so nothing outside it is affected. No behaviour changes, so no new test is needed. If there is an existing check that isReadyToSpawn flips once the door is within 1 unit of defaultYPos, it should still pass.